The camera support library has renamed its frame class, its image-type enum and its camera manager away from the old "Lanveno" prefix. The test view model that computes quadrant multipliers, builds linearity reports and writes the ADC gain and offset registers still uses the old names, so it no longer builds against the library. It should use the library's current names everywhere so the project compiles again. The tool's behaviour must stay exactly as it is: the same quadrant scaling, the same linearity parsing and CSV output, and the same register writes.

The view model still refers to the camera library by its old names. CalculateQuadrantMultipliers gets the current frame from the display camera on the manager field and then picks an image type. High gain is chosen when ApplyToHighGainImage or ApplyToAllImages is set, low gain when only ApplyToLowGainImage is set, and merge otherwise. MultiplyValuesToImage takes the frame type as a parameter. It reruns Analyze on the low-gain, high-gain and merged statistics, passing the manager's ImageAndDummyData each time. The linearity path uses the frame type in GetFileFrame's result, in ParseLinearityFrame and in ParseSectors. The four ADC property setters call WriteFTMRegister on the manager's active camera.

The need is a rename. The frame class, now a partial class deriving from FliPro, is called FliFrame. Its enum is FliImageType, and the manager type it holds is FliProCameraManager, in a field named fliProCameraManager. The old identifiers have gone from the library, so every use in this file fails to compile. The fix is to switch each frame type reference, each enum qualifier and each use of the manager field to the new names, and to change nothing else.

I could keep the old names working through an alias or a thin wrapper type. That would hide the mismatch rather than remove it, and it would leave two spellings in use across the solution. The other files are being moved to the new prefix in the same pass, so it is cleaner for this file to follow. That keeps the naming the same from the frame classes out to the test tooling.

The edge cases are about keeping behaviour identical while renaming. The enum values this file uses are HighGain, LowGain and Merge. The frame code elsewhere uses HighGainDummy and Merged, so I only change the qualifier in front of each value, not the value itself. Whether Merge as written here still matches a member of the renamed enum needs a look when I build. The ADC setters must still write the register only when SetValue reports a change, and must still apply the 16-bit truncating ushort cast. The exposure time must still be divided by 100000.0. The Analyze calls must keep the same rectangle, PreDummyPixelNum and PreDummyRows arguments. Only the manager reference in them changes.

Beyond the uses in this file, the manager field itself has to be renamed where it is declared, probably in the part of this class not touched here or in a base. GetFileFrame's return type also has to agree with the new frame type. Any using directives that name the old namespace need updating too; one sibling file, for example, now imports FliCamera.Util. I will search the whole solution for any remaining "Lanveno" in code, XAML bindings and comments, so that nothing resolves by accident to a stale name.

Since the change is meant to alter no behaviour, a test should mainly show that behaviour is the same. The project has to build. A known frame should give the same quadrant scaling and the same regenerated dummy arrays as before. A set of linearity files should produce the same CSV, with exposure scaled by 100000 and the same eight-sector means per half. Setting an ADC property to its current value should write nothing. Setting it to 65537 should write 1 to the matching FTM register.